Double-clicking the ERP product grid in the set small form crashes with a null reference error when the grid is empty. The double-click should do nothing in that case and keep working as before when a row is selected.

In dgvErpProduct_MouseDoubleClick the first check reads dgvErpProduct.CurrentRow.Index and CurrentCell.ColumnIndex. When the grid has no rows, CurrentRow is null, so the handler throws before it ever reaches the inner dgvErpProduct.Rows.Count > 0 guard. The existing comment already describes this. CurrentCell can also be null when nothing is selected, and it is dereferenced in the same way.

The smallest fix is to add null checks for CurrentRow and CurrentCell at the front of the existing condition. Short-circuit && then stops before either property is dereferenced. Moving the Rows.Count check to the top would not be enough, because CurrentCell can be null even when rows exist. The inner Rows.Count guard stays as it is, and the comment should say that the null case is now checked first. A test should double-click an empty grid and expect no exception, and double-click a populated grid with a selected cell and expect the current behaviour.